BotBoat is hard to read because its private fields have cryptic names. There is `b`, a flag meaning the boat has been eaten. There are `plsh` and `pl`, which hold the equipped shark's transform and the player's transform. Anyone changing the eat animation or the trigger guard has to work out from context what each one is. I'd like these fields to have names that say what they hold, and the comments to match. Behaviour must not change at all: the bob, the snap-back, the self-destroy timing and the single-eat guard all stay the same. The point is purely maintainability.

Today BotBoat keeps three private fields with opaque names. `b` is set at the top of SharkEatPeoplesInBoat, checked in OnTriggerEnter so the eat runs only once, and checked in Update to drive the animation timer `t`. `pl` is the transform found under the name "Player". `plsh` is the entry in PlayerController.sharks at the index read from the "idShark" PlayerPrefs key. While `b` is true, Update moves `plsh` relative to `pl` with the 2·sin(4t) vertical offset and pitch wobble, and later snaps it back onto the player. The comments in SharkEatPeoplesInBoat even say "Setting b first", which leans on the bad name instead of explaining it.

I'll rename `b` to `isEaten`, `pl` to `player` and `plsh` to `sharkModel`. Each name describes the role the field plays in the code: the once-only eaten state, the player transform, and the visible shark transform that gets animated. I'll also update the comment about setting the flag first. I'm keeping `t`, `id` and `Counter` as they are. `t` is a conventional name for elapsed time. `Counter` is public and probably serialized in scenes, so renaming it could drop inspector values. I'm not introducing a property or any restructuring, because the goal is zero behavioural change.

All three fields are private, so the only references are inside this class: Awake, SharkEatPeoplesInBoat, Update and OnTriggerEnter. Every use needs renaming consistently, and the compiler will catch any I miss. Similar cryptic names in HealthIndicator, ADSCounter and ShowHide are getting the same treatment alongside this. No new test logic is needed. An existing or simple play-mode check should confirm that a boat is eaten only once per trigger, that the shark returns to the player's pose, and that the boat is still destroyed once `t` exceeds 2 seconds.